The password recovery email is not covered by any test. Its reset link should point to the site that asks for the recovery, given by the url parameter. It should not point to a fixed host. We need a test so a wrong link can't slip through unnoticed.

The test class already posts JSON to service methods with PostJson, builds unique addresses with Correo, and reads delivered mail with Recibido. Nothing checks that EmailRecoveryPassword works, or that the link it mails uses the caller's url and not some configured address. Multi-site setups depend on this. I add a fact that posts idioma, url and a correo JSON with Nombre, EmailTo, EmailFrom and Razon. It asserts the call returns true.

The raw message is probably quoted-printable, so "=" arrives as "=3D". I replace that before matching, or the query string breaks. I check two things. The subject line equals the Razon passed in. The body contains the caller's base url followed by /Login/OlvideMiClave?name= and a non-empty token. The token's exact value is unknown, so a regex fits better than a literal match. The service may not honor the url parameter yet, and that part still needs a look.